In the SOLRELIO.Data viscosity handling, the local variables that hold the kinematic viscosity unit variable and the kinematic viscosity special-unit label are misspelled. One is "kinemitaic…" and the other is "kynamic…". They appear both where the class subscribes to the variables and in the value-changed handler. "kynamic" is easy to mistake for "dynamic", and the code handles the dynamic counterparts right next to it. That makes the code harder to read and review. Please correct the spelling so each name clearly says "kinematic", with no change in behaviour.

The class has two places that each read at least five device variables. The first runs while the class is set up. It calls GetOrCreateVariable for "DEN_KinematicViscosityUnits" and "DEN_KinViscSpecialUnitLabel", attaches ReferredViscMethod_ValueChanged (detaching first so the handler is not added twice), and caches the current values into _KinematicViscosityUnit and _KinematicViscositySpecialUnit. After that it calls Initialize. The second is the value-changed handler. There the same two variables are fetched with GetVariable and the cached fields are refreshed when the variable exists and its Value is not null.

In both places the locals are called kinemitaicViscousMatrixUnit and kynamicViscSpecialUnitLabel. The first is just a typo. The second is worse than a typo because it sits next to dynamicViscSpecialUnitLabel, which reads "DEN_DynamicViscositySpecialUnitLabel"-style data into _DynamicViscositySpecialUnit. A reader skimming the block can easily think "kynamic" is another dynamic variable, or that dynamic and kinematic have been mixed up. The variable names and the fields they feed are already correct. Only the local identifiers are wrong.

My plan is to rename them to kinematicViscousMatrixUnit and kinematicViscSpecialUnitLabel. These match the kinematicViscosity wording of the fields and follow the same pattern as dynamicViscousMatrixUnit and dynamicViscSpecialUnitLabel. I could also rename the fields, or align "Viscous" and "Visc" across all the locals. That would widen the change beyond spelling fixes, so I am leaving those names alone. Since these are method-local names, they cannot clash with anything outside their scope. I do need to make sure that within each method the new names do not shadow or duplicate another local. A quick look at the declarations in both methods should confirm that.

Everything else stays the same. The string keys passed to GetOrCreateVariable and GetVariable, the subscribe and unsubscribe order, the null checks, and the conversions (Convert.ToInt32 for the unit and ToString for the label) are all unchanged. The trailing whitespace after the condition in the handler can stay as it is, so that only the identifiers differ. Because the locals are not used outside the methods that declare them, no other file should need to change. I will still search the project for the misspelled forms in case they were copied into nearby classes.

There are no real edge cases, since renaming a local does not change the compiled behaviour. The one risk is renaming only some of the uses, which the compiler would catch as an undeclared identifier. I will change every use inside each method together: the declaration, the null check, the two event lines in the setup method, the Value check and the conversion.

A test only needs to show that behaviour is unchanged. Setting "DEN_KinematicViscosityUnits" and "DEN_KinViscSpecialUnitLabel" on a device before construction should still fill _KinematicViscosityUnit and _KinematicViscositySpecialUnit. Changing either variable afterwards should still raise the handler and refresh those values. Any existing tests for unit or label changes should pass without edits.